The record-loading code throws when a row has an empty (NULL) start or end date. It should handle such rows instead of failing, so records with missing dates can still be opened and the rest of their fields shown.

The loop copies reader.Item(4) and reader.Item(5) straight into the Text of DateTimePicker1, DateTimePicker2, DateTimePicker1start and DateTimePicker2end. When a column is NULL, the reader returns DBNull, and assigning that to a String property fails with a cast error. That aborts the loop. The same pattern exists for reader.Item(3) and reader.Item(4) in the lanviniapathoerp form, so it needs the same fix. Concatenating with an empty string is the smallest change: VB's & turns DBNull into "", and non-null values still go through the same culture-aware parsing the comment describes. An IsDBNull branch for each field would do the same with more code.

What the picker does with "" still needs checking. It probably resets to a default date, and later queries read the value back. Labelstate and the other label assignments still take raw items, so they need a look too. A test should load a row with NULL dates and confirm no exception, then load a row with valid dates and confirm the parsed values are unchanged.